When an aura's apply ID and level have no matching bracket rows in the aura-apply table, setting up the aura skill property logs an error and then crashes on the missing rows anyway. It should log the problem and carry on with default apply values, so one bad table entry doesn't break the aura.

In the LDAuraSkillProperty setup, after ApplyID is taken from AuraData, TableManager.FindAuraApplys(ApplyID, Level) returns two bracket rows. If either AuraApplys[0] or AuraApplys[1] is null, the code calls Util.AddCrashLog and Debug.LogError with the aura ID and level. It then falls through to the interpolation code, starting with VariableValue, which dereferences both rows and throws. The logging is right, but nothing stops execution after the check.

The fix is to return right after logging, so the apply fields keep whatever defaults they already hold. I'd rather not invent fallback rows, such as reusing whichever row is present, because the table is simply wrong in that case and the log already flags it. Anything after the return in this method is skipped too, and that still needs a look to confirm nothing later depends on it. A test should hand in an ApplyID/Level that has a missing row and check two things: no exception is thrown, and the error is logged.